Under Mono, the OK and Cancel buttons in this dialog are drawn too short at 21 pixels high, so their text and borders look clipped. They should be drawn whole, at the standard button height used elsewhere in the application, so the dialog looks right and is easy to use.

The designer code gives btnOK and btnCancel a height of 21, which is the same as a text box or date picker rather than a button. On Mono the button chrome needs more room than that, so the caption and frame get squeezed. I'll raise both to 23 and keep their width of 60, their positions at y 88 and their tab order as they are. Related forms are probably getting the same fix, with select buttons going from 21 to 23 and one form resetting ClientSize after its caption is set, so this dialog should follow the same height.

A 2-pixel taller button starting at y 88 ends at 111. The dialog's client height still needs a check to make sure that still fits. Mono can take the caption out of the client area, and it's worth confirming nothing else sits directly below the buttons. A test should open the dialog and assert that every visible button's Bounds lies inside the form's ClientRectangle.